The trailer's shared static flag that makes it brake all four wheels is called `Race`. Nothing in that name says it means "braking", so anyone reading `CarController` or the trailer test is misled. Rename it so the name says what it controls, and keep the behaviour exactly the same.

Today `trailer` has a public static bool `Race`. In its update, when `Race` is false it sets `brakeTorque` to 0 on all four wheels. When `Race` is true it sets each wheel's torque to `rigidbody.mass * 0.04f`, which is 60 for a 1500 kg trailer. `CarController` sets the flag to true when `apply_brakes` is set, and to false when `apply_gas` is set and in the branch that stops braking. So the flag simply means "the car is braking", and the name `Race` hides that. I'll rename it to `isBraking`. The class also has an unrelated static `Brake` field, and that name is probably too close to reuse without confusion.

The rename has to reach every reference. That means the three assignments in `CarController`, the header comment in the trailer file, and the test, whose method name mentions `Race` and should be renamed too. Any other place that reads `trailer.Race` still needs a search, since it would otherwise stop compiling. No logic changes. The test should still pin down 60 brake torque on all wheels and the tyre spin while the flag is set, and 0 torque once it is cleared.